This file's using directives no longer fit the ACL library. SearchQuery and ACL.MUI.DOM are classes now, not namespaces, so the plain namespace imports break the build. Several other imports are stale and just add noise. The file should compile cleanly again and keep only the imports it actually needs.

The file imports ACL.Sys.SearchQuery and ACL.MUI.DOM as if they were namespaces. The same pattern shows up across the other affected files. DOM is now brought in either as `using static ACL.MUI.DOM` or through a `DOM = ACL.MUI.DOM` alias, and the old ACL.CSS.DOM static imports are being repointed to ACL.MUI.DOM. This suggests both are static classes whose members the code calls unqualified. A plain using of a class name does not compile, so both directives need to become `using static`. Here I choose the static form over an alias because the body probably calls these members bare; an alias would force me to qualify every call.

I also drop ACL.Base, ACL.NUI.Commands.Traverse, ACL.NUI.Components and ACL.Sys.Execute, which look unused. That needs checking. If any type resolved through them, the build will say so, and I put that one back. With static imports, two static classes can expose members with the same name, so I should watch for ambiguous calls. The real test is that the project builds with no CS0138 or ambiguity errors. Behaviour should not change.